Several tests get to level 2 in their own ways. The unlock test spells out the whole tutorial sequence inline. The inventory and social tests set flags by hand, with TODOs waiting on the level-2 sequence, which has now merged. Level 2 should be reached the way a player reaches it, from one shared path. That keeps these tests honest and stops the copies drifting apart.

The unlock test starts a new city and runs a long inline list of commands: open the market, drag a second house, confirm, then open goals, close the peep's intro, collect twice and accept the newspaper. It takes a screen of the LevelUpDialog, then taps House_L1 and upgrades it. The inventory test and the visit and guild tests need the same level-2 state. They fake it with FlagsHelper.SetFlag and a WithHudSocial helper, which carry TODOs pointing at the FTUE_L2_1 sequence. Now that the sequence exists, I want a single list of steps to level 2 kept on HostRun. Beside it goes a cached level-2 blob, built lazily the way the existing saved-city helper just above it is, so other tests can start from a copy without replaying the tutorial every time.

This test should then take that step list and append its own upgrade commands instead of keeping its private copy. The shared steps carry no "screen" command, so the level-up dialog snapshot drops out. The House_L2 check moves to screens[0], and the flag assertions stay as they are. The level-up label check is worth keeping somewhere, probably in a test of the level-up itself. The Linq import is needed for Concat. Elsewhere, WithHudSocial goes away and its callers use the level-2 folder. The goals-dialog tests gain the extra close for the peep intro.